The Game partial class files import the LanvoTia namespace through an alias, CapsLockSolutions, which hides where PlayerPrefs really comes from and makes the code harder to read and search. Every call site should name LanvoTia directly, and game behaviour must not change.

Each partial file of Game starts with an alias directive that maps CapsLockSolutions to LanvoTia. Its calls such as CapsLockSolutions.PlayerPrefs.GetInt("Coins") then resolve to LanvoTia.PlayerPrefs, not to UnityEngine.PlayerPrefs. In this file the Rocket_4 check reads coins through the alias and needs at least 2. I'll drop the alias line and write LanvoTia.PlayerPrefs at that call. I won't add a plain using LanvoTia, because an unqualified PlayerPrefs would then probably clash with UnityEngine.PlayerPrefs, and that is exactly the confusion to avoid. Full qualification keeps the target explicit.

An alias applies only to the file it appears in, so every partial file that uses it needs the same edit: the store and coin purchase code, the quality, character and hero settings, and the level-select navigation. A project-wide search for CapsLockSolutions should come back empty afterwards, or the build breaks. No test beyond a clean compile is really needed. A smoke check could confirm that Rocket_4 is still blocked below 2 coins and that buying still deducts coins.